Every sample test repeats the same block of code to find its sample folder by walking up from the test's base directory. The copies drift and clutter each test. Each test should find its sample folder in one line, by sample name alone.

Right now each sample test, such as the session test for 021_SessionTest2, starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until it finds a folder holding "<sample>/Default.json", then passes that combined path to HostedApp. The same loop is pasted into the 017, 018, 020, 022 and 023 tests too, with only the folder name changed. The loop trims only '/' before going up. If the sample is never found, it reaches the root and gets a null folder instead of a useful error. I want a single shared SampleFolder.Find(name) that returns the full sample path, so HostedApp is built directly from it. Any fix to the search, such as a clearer failure, then happens in one place.

Once the loop is gone, System.IO is no longer used in most of these files, so I drop that using from all but the 017 test. In the 018 test the reset of Application._startupPath must still run before the HostedApp is created. A separate test for the helper adds little, because every sample test already depends on it resolving the right folder from the build output. The existing tests passing unchanged is the check that matters.